Several code generators each double the quotes in free text by hand before wrapping it as a VBA string literal, including the InputBox default value. One shared way to build such literals is wanted, so every generator escapes the same way and none drifts or forgets.

Right now the InputBox generator builds the Default argument by doubling inner quotes in txtDefaultValue.Text and then wrapping the result with StringUtils.PutQuote. The completion MsgBox, the Format expression and the element-value code repeat the same replace-then-quote idiom. A user-form builder has its own private helper that does exactly this. PutQuote deliberately leaves quotes alone, so any caller that skips the manual step produces broken VBA. I am moving that private helper into StringUtils as a public method and pointing every caller at it. I am not changing PutQuote to escape, because some callers pass text that is already escaped and would end up double-escaped.

For this form the output should not change. Whitespace-only or empty defaults still emit an empty literal because of the Trim check. Otherwise the untrimmed text is quoted with its quotes doubled. The helper also maps null to an empty string. The title path still calls PutQuote on strTitle, and its escaping probably still needs a look. A test should confirm that a default containing quotes comes out with them doubled, and that a blank default still gives "".